When database connection settings are saved in the configuration dialog and the table check then fails, the dialog still closes with OK, and the user never learns of the problem. If the check fails, the user should see an error naming the cause, and the dialog should stay open so the settings can be fixed.

After the new ConnectionSettings is written with SaveToRegistry, the handler calls TryCheckDatabaseTables and ignores what it returns. It then sets DialogResult to OK and closes. So a database that cannot be reached, or tables that do not check out, look exactly like success. TryCheckDatabaseTables apparently returns a result that can be tested as a boolean and that carries an Error, so the failure information already exists and is simply dropped.

I'll keep the result. When it is false, I show a MessageBox built from the existing DatabaseConnectError resource, with the error appended after a blank line. The caption comes from AssemblyInfoFactory.ForEntryAssembly().Product, with an error icon. Then I return before DialogResult and Close, so the user stays in the dialog. The settings are already saved to the registry by that point, which is acceptable because the user can correct and save again. I still need to check that the resource's format string has a placeholder for the detail. A test should confirm that a failed check keeps the dialog open and shows the error, and that a successful check still closes with OK.